The selected-attachment view shows attachments wrongly. Only Photo and Image go to the image viewer. Every other attachment type is handed to the PDF viewer, so a plain text file, or any other picture type, cannot be read. Also, changing the attachment type on its own does nothing: the viewer only rebuilds when the byte data changes, so callers must set the type before the data. I want PDFs, and files that actually hold a PDF such as imported contracts, to open in the PDF viewer. Other files should show as readable text, and all picture types should share the image viewer. The type and the data should be settable in either order.

Right now the switch in the rebuild method sends Photo and Image to an ImageViewer and sends everything else to a PdfViewer through the default branch. The AttachmentType dependency property, registered under "AttachmentType" but held in MyPropertyProperty, has metadata with only a default value and no callback. Only ByteData is wired to ByteDataChanged. Its summary even tells callers to set the type first. If a binding sets ByteData first and the type second, the viewer is built for the old type and stays that way.

The fix is to invert the default. PDF goes to the PdfViewer explicitly, File gets its own handling, and the default becomes the image viewer, so picture types I haven't listed still render as images. For File I want to sniff the content. If ByteData starts with the bytes '%', 'P', 'D', 'F', a list pattern in a `when` guard on the File case sends it to the PdfViewer. That covers imported contracts stored as generic files. Otherwise the bytes are decoded as UTF-8 into a read-only, wrapping TextBox with automatic vertical scrolling. Sniffing beats adding another enum value, because existing File records already hold PDFs. Null data has to be considered. The list pattern simply fails on null, and the text path decodes `ByteData ?? []`, so a null File shows as an empty box instead of throwing. Non-UTF-8 binary will show as replacement characters. That's acceptable for a fallback viewer.

For either-order setting, I give the AttachmentType metadata the same ByteDataChanged callback, so either property change rebuilds. Both summaries need updating to say so. Setting both properties now rebuilds twice, which is cheap enough. I need to add `using System.Text` for Encoding.

Tests should pin down several cases. PDF goes to PdfViewer. File starting with %PDF goes to PdfViewer. Other File content goes to a read-only TextBox with the decoded text. A null File gives empty text. Image, Photo and other picture types go to ImageViewer. Changing only AttachmentType after ByteData swaps the viewer. I should probably also check the callers that relied on the old set-type-first ordering.